The invoker class behind the ContentVerifierProvider binding, like the other Bouncy Castle operator and math-field invoker classes, has only its lazily cached method IDs. It has no registration, base type, interface or constructor. Java objects handed to managed code through these interfaces therefore cannot be wrapped and called. This needs fixing so that the bindings can actually be used.

Right now IContentVerifierProviderInvoker is a bare partial class. It holds the per-member cached IDs that get resolved against class_ref the first time they are used. Nothing declares that it derives from Java.Lang.Object or implements IContentVerifierProvider. It is not registered against the Java type name, and no constructor sets class_ref. The runtime has no way to wrap a Java handle in it, and the lazy ID lookups have no class reference to resolve against. The same gap probably exists in the sibling invokers for ContentSigner, ContentVerifier, DigestCalculator, KeyWrapper, MacCalculator, RawContentVerifier, FiniteField and Polynomial, so I'll apply one shape to all of them.

I'll make each invoker internal, derived from Java.Lang.Object and implementing its interface. It gets Register with DoNotGenerateAcw=true, since it only wraps existing Java objects. It gets a static JniPeerMembers built with XAPeerMembers, and ThresholdType returns that member set's ManagedPeerType. The (IntPtr, JniHandleOwnership) constructor takes the object's class, promotes it to a global ref in class_ref and deletes the local ref so it doesn't leak. A test should wrap a real Java implementation and call through its members.